The portal manager keeps a dictionary of portal objects, and a lock guards only the changes to it. Several places read the dictionary without that lock: the stale-portal check, the handlers for active-portal and sign-on events, the portal list, and the first scan when looking up a portal by URI. When a read overlaps with an add or remove on another thread, it can throw or return wrong results. Every read should be consistent with concurrent changes, and behaviour should otherwise stay the same, including which events are published and which are dropped.

Today `_portalsLock` is taken when the dictionary changes, and the comment on it says outright that several reads skip it. `GetOPortalObjectDictionary` hands out the live `_portalObjDictionary`, and `EnsureValidPortalObject` enumerates its `Keys` with no lock held. The active-portal and sign-on handlers both call `TryGetValue` without the lock. `GetPortals` builds a `List` from `Values` without it, so its snapshot is not really a snapshot. The lookup by URI first loops over the dictionary unlocked and only takes the lock for the fallback to `PortalManagerService.GetPortalList()`.

The cause is plain. A `Dictionary` is not safe to read while another thread writes to it. Enumerating during an add or remove throws `InvalidOperationException`, and a lookup during a resize can miss a key that is present. Every read needs the same lock that the writes use.

For the handlers and `GetPortals`, I take the lock only for the lookup or the copy. I publish `ActivePortalChangedEvent` and `PortalSignOnChangedEvent` after the lock is released, so subscriber code never runs while the lock is held. `GetOPortalObjectDictionary` is harder because its caller is another class and cannot reach the private lock. I could return the live dictionary and expose the lock, but that leaks the locking rule to every caller. I could switch to a concurrent dictionary, but that changes the field type and touches every write. Instead I return a copy built under the lock. I pass `_portalObjDictionary.Comparer` into the copy, so lookups against it match keys the same way the original does. For the URI lookup, I move the loose host, path and query scan inside the lock, ahead of the fallback. The check and the fallback then form one critical section, which probably also stops two threads from both missing and then each building an object for the same portal.

There are edge cases. The copy that `EnsureValidPortalObject` reads can already be stale when it runs. A portal added or removed just afterwards is not reflected, but the check is about whether this object is still registered, and a snapshot taken at call time is a reasonable answer. The cost of copying is a small dictionary per call, which I expect to be fine. `lock` is reentrant, so if anything in the fallback path goes back through the same lock on the same thread, it will not deadlock. Whether the fallback calls anything that waits on another thread that needs this lock still needs a look. Events for URLs that are not in the dictionary are still dropped, as the existing comments describe.

Nothing outside this class should need to change, since the return type of `GetOPortalObjectDictionary` stays the same. I still need to check that no caller mutates what it gets back expecting the manager to see it. I also update the comments on the lock, the accessor and `EnsureValidPortalObject` so they describe the new rule rather than the old gaps.

Tests should do the following:
- Run adds and removes on one thread while others call `GetPortals`, the URI lookup and `EnsureValidPortalObject` in a loop, and assert that nothing throws.
- Confirm that changing the dictionary returned by `GetOPortalObjectDictionary` leaves the manager untouched, and that its comparer matches the original's.
- Confirm that the two events are still published for a known URL and dropped for an unknown one.
- Confirm that looking up an equivalent URI returns the existing object rather than a new one.